The screen-config "more" entry in the monitor-control home settings reports the wrong tracking operation when clicked. It logs a generic grid button ID rather than the screen-topology operation. Click analytics should attribute these clicks to screen topology so usage reports are correct.

In this setting item, OnMoreClickAction records the click through MonitorControlTrackingUtil.TrackDeviceEntryClick with TerminalControlOperationType.MFN_Grid_ScreenConfigButton. It then asks RouterManager.Instance.MonitorRouter to navigate to MonitorRouterName.ScreenConfig. Because the router is null-conditional, the click is tracked even when no router exists and nothing navigates. That behaviour stays as it is. The only thing wrong is the operation type: this entry navigates to MonitorRouterName.ScreenConfig, so it should report TerminalControlOperationType.ScreenTopology. I still need to check that this enum member exists.

The fix is to swap the enum value and leave the amt argument and the navigation alone. I'm also adding a using for Brireria.Base.FrameRouter.Service, because sibling view models that change alongside this one pull in the same namespace. This is probably where router-related types live. A test should click the more action and assert that the tracked operation is ScreenTopology, both with and without a MonitorRouter present.